In the material list report, positions with the same product group (Warengruppe) are merged even where they should stay separate. The grand total row also breaks or misaligns whenever the report's column count differs from seven. Grouping should apply only where intended, and the total should always sit in the last column.

When WarengruppenZusammenfassen is set, the loop merges the current Position into any existing entry in Positionen with the same Warengruppe. It does this whatever state the earlier matching logic left, which is what the Neu flag seems to track. So a position that was already handled above can probably be folded in a second time. I'll gate the product-group merge on both WarengruppenZusammenfassen and Neu, so it only runs for positions the preceding block flagged as new. I still need to confirm exactly what sets Neu. A test should cover two positions with the same Warengruppe, one already matched and one new, and check that the totals are not counted twice.

The summary line builds a fixed seven-element items array with the total at index 6. That is fragile if Spalten has a different length. I'll size the array from Spalten.Length, fill every slot but the last with empty strings, and put GesamtAuftragswert in the last slot. A test should render layouts with different column counts and check that the total lands under the last column.